The widget classes in the ServiceStudio.Model partial classes still depend on the CustomWidgetCommonBehaviors namespace. Some type references also resolve only through loose usings and short names. We want these classes to drop that dependency and to compile cleanly. Each type reference should resolve without ambiguity, and each widget should keep its own per-type property descriptor lists, so that drop handling and property metadata keep working as before.

This file imports CustomWidgetCommonBehaviors. The drop-handling code calls GetWrappedObjects<IBuiltinWidgetKind>() with a short name. That name probably resolves through the import I'm removing, or it may be ambiguous between it and ServiceStudio.PluginAPI.Model.UI. After I drop the using, I'll fully qualify it as global::ServiceStudio.PluginAPI.Model.UI.IBuiltinWidgetKind. That pins the intended interface no matter what other usings are in scope. The drop logic itself stays the same: every dragged kind must be allowed, one refusal blocks the forced drop, and the result stays null.

The class also needs its own private static specificProperties, inheritedProperties and propertyCollection lists. The sibling widget classes get the same three fields, so each type holds its own descriptor cache instead of taking one from a shared behavior. I'd qualify the name rather than add another using, because a using could bring back the ambiguity. I still need to check that nothing else in this file uses short names from the removed namespace. A test should drag builtin widget kinds onto this widget and confirm that allowed kinds force the drop and that a mixed set containing a refused kind does not.